In Gacha0069Menu, the gacha rarity screen code uses variable and parameter names that say the wrong thing. The total number of units is stored in a local called `raritys`. `InitRarity` takes the unit count as `units` and the rarity as `count`. `InitPercentage` takes the probability as `f` and the rarity index as `count`. Anyone reading or calling these methods can easily pass arguments in the wrong order or misread which label gets filled. Rename everything so each name says what the value is. Behaviour and the method names themselves must stay exactly as they are.

Right now the page-building code takes `units.Length` and stores it in `raritys`. It uses that value for the page count through `(raritys - 1) / PAGE_COUNT` and for each page's slice size through `Math.Min(PAGE_COUNT, raritys - indexCount)`, then passes it into `InitRarity` together with `rarityNum`. Inside `InitRarity` the parameters are called `units` and `count`, even though the first is a count and the second is a rarity selector. `count` picks between TxtDescription08, 05 and 02 for the values 1 to 3, and `units` is the number that gets written. `InitPercentage` has the same problem: `count` actually chooses the rarity label for 0 to 2, and `f` is the percentage value. The doc comment even refers to the output as "f%", which tells a reader nothing.

The fix is purely renaming. The local and the `InitRarity` parameter both become `unitCount`. `InitRarity`'s second parameter becomes `rarityNum`, matching the argument the caller already passes. `InitPercentage` gets `probability` and `rarity`. I'm keeping `rarity` distinct from `rarityNum` because the two methods index differently: `InitRarity` uses 1 to 3, while `InitPercentage` uses 0 to 2 for star 3 to 5. Using one shared name would suggest the scales are the same, and they aren't. I'm also leaving the method names alone. Renaming `InitRarity` might read better, but it would ripple out to callers elsewhere that I'd need to check first, and it goes beyond what's asked.

Parameter names matter to C# callers only when they use named arguments. Any call written as `InitRarity(units: ..., count: ...)` or `InitPercentage(f: ..., count: ...)` would break after the rename. I still need to search the project for named-argument uses, and probably for any reflection-based lookups too, before I call this done. The `InitPercentage` doc comment should also change to say "probability%". Nothing else changes: the comparisons, the page arithmetic, the labels chosen and the `yield break` flow are all identical.

No runtime behaviour changes, so the existing expectations become the test. With 25 units there should be three pages holding 10, 10 and 5. With 20 units there should be two pages, and with zero units a single empty page. `InitRarity` with `rarityNum` 0 or 4 should write nothing. `InitPercentage` should write into TxtDescription09, 06 and 03 for rarities 0, 1 and 2 and ignore any other value. A build of the project is enough to confirm that no named-argument callers broke.